The scripted state line only reports spell charges for the spells the current screen happens to show: the ball spells in a level, or the spells of the start-level dialog on the map. Everywhere else on the map it prints "spells=-", and spells outside that set never appear. Tests therefore cannot check charge balances of every spell from a single, stable readout. The line should list every real spell type with its remaining charges in both the map and game scenes, still marking the selected one. The ball-spell tests need to keep passing with the longer list.

Right now the state builder picks one array: `region.ballSpells` in the game scene, `start.spells` when a `StartLevelDialog` is on top, and otherwise null. The "spells" key is only filled when that array is non-null, and it prints just those entries with `Utils.GetSpellRemain` and a trailing asterisk for `isChecked`. So what a test sees depends on which UI is open, and any spell type outside the shown set is invisible. That is why a map screen with no start dialog gives "-".

I want the list to come from the `Spell.SpellType` enum instead. Each type except `None` is printed, and the key applies whenever we are on the map or in the game. The shown array still matters, but only for the asterisk: a type is starred if some shown spell of that type is checked. I'd rather not add a second key for all balances, because that would leave two overlapping readouts. To keep the star lookup simple I default the shown array to an empty array instead of null, so `Any` needs no guard. Charges then read the same no matter which dialog is open.

The cost falls on the ball-spell tests. They assert substrings that start with "spells=Fire:". The enum probably has types ordered before Fire, so that prefix would no longer match. I'll drop the "spells=" prefix and match from "Fire:" onward. The trailing space in assertions like "Steel:1 " still pins Steel as the last entry, and the star still shows which ball spell is waiting. A later test should confirm the map scene with no dialog now reports real balances rather than "-".